The custom Modbus command dialog misbehaves in several ways. When a second dialog opens, every dialog that is already open switches back to hexadecimal, because the number base is shared. If the dialog cannot initialise for its port, the user sees the error message and then a crash. Clearing an entry box and pressing Write or Read throws instead of treating the value as zero. Clearing the log during a running exchange can clash with the worker that is appending to it. Each dialog should keep its own base, fail cleanly, and tolerate empty boxes.

The view model keeps its number base in `public static ComboBoxVM<string> dataBase`, and `HexTextBox.Text` reads that static to decide whether to return `decText` or `hexText`. Each constructor replaces the static and selects "Hexadecimal". So opening a dialog for a second port silently changes how every box in every open dialog displays and parses. I could leave the static alone and stop resetting it. But the base is a per-dialog choice, so each view model should own its combo box. I make the field a private instance field and pass it into each `HexTextBox` through its constructor. That means `HexTextBox` gains a constructor parameter, and all five boxes (read/write address, read/write length, write data) receive the dialog's `DataBase`. Anything else that builds a `HexTextBox` still needs a look, because the parameterless constructor no longer exists.

The second problem is in the constructor's failure branch. It shows `MsgModbusWinCouldNotOpen` and then calls `Close()`. `Open` assigns `dialog` only after the constructor returns, so `dialog.Close()` dereferences null. Making it `dialog?.Close()` stops the crash. On its own, though, `Open` would continue: it would set `InverterID`, register the view model, and show a window for a port that failed to initialise. So right after constructing the view model, `Open` needs to bail out when `ComPortManager.FindPort(comPort.Port)` returns null. That is probably the same condition the constructor's branch tests, but I should confirm it matches exactly. Otherwise a failed dialog may still get shown, or a good one may be dropped. Because this return happens before the view model is added to `dialogVMs`, a later attempt can try again.

In `Dec`, `int.Parse(decText)` throws when `decText` is empty, and the `Text` setter empties it when the user clears a box. `Write` and `Read` read `Dec` with no guard. I could add guards at each call site, but treating an empty box as 0 in the getter covers every caller at once. This fits the existing intent that the boxes start at 0 so Write and Read always have a parseable value. Non-numeric text that reaches `decText` would still throw; this fix only addresses the empty case.

`ClearLog` calls `stringBuilder.Clear()` while an exchange may be appending on the worker thread, and `StringBuilder` is not meant for that kind of concurrent use. Replacing the field with a new builder and setting `Log` to the empty string avoids mutating an instance the worker may be holding. A worker that already holds the old builder will write into it, and those lines may be lost or may reappear on the next `Log` update. I don't fully close that gap here, and locking would be the bigger fix if it matters.

Comments that currently describe these bugs, such as the shared-base note in the `Text` getter, the constructor comment, and the "throws if decText is empty" note, need rewriting to describe the new behaviour. The test project also needs a using for the view model namespace.

A test should pin down the empty-box case without any UI. It creates its own `ComboBoxVM<string>` set to hexadecimal and constructs `CustomCmdModbusVM.HexTextBox` with it. It then sets `Text` to empty, calls `Format()`, and asserts that `Dec` is 0. This also shows that a box works against a base passed in rather than a global. A second check, if practical, would build two boxes with separate combo boxes and confirm that switching one to "Decimal" leaves the other unchanged.